Several actions in the main window crash or misbehave in ordinary use. If a user chooses to save when closing and the save fails or is cancelled, the window closes anyway and the work is lost. The bitmap export carries on after an error it has just reported, and leaves image objects undisposed. Three of the table-based commands throw when the grid has no current cell. Restoring report-photo selections fails when the stored table is missing or has more rows than the current one. These paths should fail gracefully, keep the user's data and release resources.

When the close prompt comes back Yes, the closing handler calls saveProject() if _strAAPFilePath is set and saveProjectAs() if not. It ignores what they return, so the close goes ahead even when the save dialog is cancelled or the write fails. Both methods report success as a bool, so I check that result and set e.Cancel = true on failure. That keeps the form open with the unsaved project still in memory. I don't want to add a second prompt or a retry loop. The save methods probably show their own errors already, and cancelling the close is the least surprising outcome.

In the bitmap export, the catch block shows the exception and then falls through to the file handler and newBitmap.Save. The bitmap is probably unusable at that point. Returning right after the message box stops that. On the success path, img is disposed only when FilePath is null, so a successful save never releases it. newBitmap is never released on either path. I dispose img on both branches and newBitmap after the if/else. A using block would be neater, but the bitmap is created inside the try and used after it, so explicit Dispose calls are the smaller change. Whether the early return leaks anything created before the exception is worth a quick look.

The three grid-driven handlers only check _globalDataTable != null before building newCompleteDataTable. The code further in probably reads dataGridView1.CurrentCell, which is null when nothing is selected or the grid is empty. So I add dataGridView1.CurrentCell != null to each guard, and the command does nothing instead of throwing. In the report-photo restore, CompleteDataTable can be null even when PhotoPath[0] or SketchPath[0] is non-empty. The loop is also bounded only by the source table's row count while it writes into _globalDataTable.Rows[i]. I add a null check and also bound i by _globalDataTable.Rows.Count, so a shorter current table no longer gives an index error. Extra source rows are simply not applied.

Tests should cover several cases. Cancelling Save As during close should keep the form open. A successful save should still close it. A forced failure in the bitmap step should show one message and write no file. Each of the three commands should be triggered with no current cell. The restore should run with a null CompleteDataTable, and again with a source table longer than _globalDataTable.